Service responses mark their outcome with bare integers in StatusCode: 0 means success and -1 means failure or offline. These magic numbers are scattered across delegates, base services and UI checks, so their meaning is unclear and easy to get wrong. We want named, self-describing status values used everywhere instead.

Today the messaging delegate sets serviceResponse.StatusCode to 0 when parameterised messages are found and to -1 with a "NOK" message when none exist. The same 0 and -1 literals show up in the other delegates, in the base service's offline branches, and in the virtual invoice screen, which compares StatusCode against 0. A comment there even has to explain that -1 keeps the offline result apart from the exception codes -888456 and -999, which shows how opaque the numbers are. I want a single named set of values, OK and Fail, and every assignment and comparison should use them.

The numeric meaning must stay exactly the same. OK stands for 0 and Fail for -1, so callers that still compare against raw numbers, or any logic that distinguishes -888456 and -999, probably keep working. Those other codes still need a look. Success stays independent: the client-retrieve path still sets OK alongside Success = false. A test should check that the found and not-found branches produce the same codes as before.